Several broad error handlers, for opening mailto and tel links, hooking up the ribbon at startup and building the ribbon on idle, write a bare `Exception`. That name no longer resolves cleanly to the .NET base exception. The plug-in should build again, and these handlers must still catch every failure so that a broken link or ribbon never stops AutoCAD from starting.

Three catch-all handlers use a bare `Exception`: the one around `Process.Start` for links, the one around `Brancher()` in the startup hook, and the one around `Construire()` in the ribbon's idle handler. The project probably now has usings in scope that bring in both `System` and an Autodesk namespace with its own `Exception`. If so, the name is ambiguous and the build stops. Or it binds to the AutoCAD type and stops catching shell or WPF errors, which could let a bad link or ribbon failure escape into startup.

I could add a using alias, but that hides which type a reader is looking at. Dropping the Autodesk using probably breaks other code that needs it. So I'll write `System.Exception` at each catch. The profile load/save commands and the cached-state helpers hit the same clash and get the same fix. A check should confirm the build succeeds and that a failing `Process.Start` or ribbon build is still swallowed.